The property-store integrity check for district levels should drop only the district rows that have no key. Blank, whitespace-only and empty keys count as missing, and every keyed row must survive, in its original order. Today nothing verifies this when keyless rows sit between keyed ones, so a regression could silently delete real districts.

Running `level.PropertyStoreIntegrity.Run()` on a district level is supposed to purge district rows that lack a key. The tests around it probably cover a single bad row. Removing rows while walking a table is where index-shifting mistakes hide: deleting one row can skip its neighbour or take the wrong one. Interleaving keyed and keyless rows is the case that would expose that. I am adding no production code. I am pinning behaviour down with a test in this class, reusing `CreateSquares` and `CreateDistrictLevel`, and reaching the underlying `DataTable` through `DataSourceBasedDistrictDataProvider.DataSource.InnerDataSource`.

The table starts with D1. Then it gets a row whose key is two spaces, then D2, then an empty-string key, then D3. That way both kinds of missing key appear, and each one sits directly before a keyed row. After the run I keep only rows whose `RowState` is not `Deleted`, because the check may mark rows deleted instead of removing them. I assert that the `_Key` values are exactly D1, D2, D3 in that order, which catches both over-deletion and reordering.